UCC/EAN-128, EAN-14 and SSCC-18 barcodes come out with the wrong starting code set when the encoder is left on automatic. The leading FNC1 hides the digits that follow it, so the symbol misses Code C and grows longer. The start set should follow the real data after the FNC1.

In automatic mode the encoder chooses the start set from position 0 of data. It picks C128C when DigitRun at 0 is at least 4 and even, and otherwise uses SetFor at 0. The UCC/EAN-128 path now builds its symbol string with Fnc1 in front. So position 0 is a function character, not a digit, and the digit run there probably counts as zero. An input like "(01)…" then starts in A or B, even though the AI digits right after it suit Code C.

My fix is to look past a single leading Fnc1 and run the same tests from index 1. Stripping the Fnc1 before the call would lose it, and the loop still has to encode it as a code, so skipping is better. Plain Code 128 data without a leading Fnc1 keeps lead 0 and behaves as before. I should still check whether data can be empty here, because data[0] would then throw. Tests should assert that EAN-14 and SSCC-18 start with code 105. A UCC/EAN-128 input whose digit run after the Fnc1 is odd or shorter than four should still start in A or B.